In the vitality auto-raise code, the locals holding the Jump, Run and Swim skill factors have misleading names: `factorrun` holds Jump, `factorswim` holds Run, and `factorheal` holds Swim. A comment has to warn readers about this. The names should match the skills they read, so the threshold and target math can be trusted on a plain read without the warning comment. Behaviour must not change.

Right now the patch reads three skill factors into locals whose names are shifted by one. `factorrun` reads SkillType.Jump, `factorswim` reads Run, and `factorheal` reads Swim, which has nothing to do with healing. A comment exists only to say "whatever the local names say". The three values feed three places. They are summed and divided by 4 to give `maxlevelplayer`, the trigger. They are summed and divided by 3 for `Hardcoreskill`. They also appear in the `while` condition that keeps calling `RaiseSkill` on the vitality skill until `vit` reaches the mean. Because all three uses add the same three values, the wrong names never caused a wrong result. They only make the code harder to audit.

I'll rename the locals to `factorjump`, `factorrun` and `factorswim` so each matches its SkillType. I'll update all three expressions and drop the warning comment. I'm renaming instead of reordering the GetSkillFactor calls so that each name is tied to its skill right where it is read. The sums keep the same operands, so the /4 trigger, the /3 target, the `registered` and `cfg_AutoRaise` guards, and the loop's end condition all stay as they are. A useful test is to check that for factors such as 0.3, 0.6 and 0.3 the trigger is still 0.3 and the raise still stops at 0.4. I should also make sure no other code in the method still uses `factorheal`.